When a removed range falls strictly inside a single piece, that piece is left whole. Its tracked extent then still covers the deleted span. A second problem: a lookup that starts with no left neighbour returns only the first piece instead of every piece before the right boundary. Both should reflect the real layout.

In the removal loop, `left` means the piece starts inside the removed record and `right` means it ends inside it. Both true removes the piece, and each single case trims one side. When neither holds, the piece encloses the whole range, and nothing happens, as the comment says. The piece therefore keeps covering text that no longer exists. The clean fix is to split it. The original keeps `Start` and its `End` is cut to `record.Start`. A new `RecordPiece` runs from `record.End` to the old `End`, carries the same `Priority`, and is inserted with `AddAfter(current, ...)` so the list order holds. I should check whether the loop then visits that new node and whether it later needs shifting.

Separately, the collecting helper has a case where `left` is null. There it takes just `list.First`, removes it, and goes on. It should instead drain every node from the head up to, but not including, `right`, and return at once. Tests should cover an enclosing piece turning into two pieces with the same priority, and a null-left collection returning all the leading pieces.